The operation splits both the control ID list and the operations list with the same separator. Callers need to delimit the operations list with a different character from the control IDs. The operations separator should be passed as its own parameter, so that each list splits correctly.

Right now the code reads `separator` and `operations` from `_parametri` in order, using `4 + startIndex++`. It splits both `_controlId` and `operations` with `char.Parse(separator)`. So the operations string can only be delimited by the same character as the control IDs. Any operation text that needs that character, or any caller that uses a different delimiter, produces the wrong `arrayOper`. I'll read one more parameter right after `operations`, the operations separator, and split `operations` with it. The control IDs still split on `separator`, and the trailing-separator trim still applies only to `_controlId`.

This shifts the parameter layout: every caller that builds `_parametri` must now insert the extra value after operations. Any later reads in this method that index from `startIndex` move by one, so those still need a look. `char.Parse` throws unless the new separator is exactly one character. A test should pin down that control IDs and operations split correctly when the two separators differ.